Tapping a mission the player already holds on the map currently does nothing. For a held castle the castle's own mission popup still opens, which makes no sense once it is won. Tapping any held mission should instead show its territory: one entry for each visible mission on that territory, coloured by who holds it, with the territory's main mission drawn larger. This lets players see what they control. A map test should cover a held castle.

Today MissionController.OnEnter returns early when Owned is true, so a held camp gives no feedback. CastleMissionController overrides OnEnter and always builds the Mission3DPopup with costs and the lord code, whether or not the castle is held. I want a held mission, castle included, to open a territory popup. The base OnEnter gets a ShowTerritory step. It walks mapManager.MissionsControllers, keeps the active ones on the same territory, and adds a card for each. Each card carries the lord's view definition, the first win reward, Team.Blue if held and Team.Red if not, and a flag for the territory's main mission. The castle's override falls back to base when Owned. GetLordCode is private to the castle today, so it moves up to the base as protected and both controllers share it. Territory cards have no localisation values, so GameCardView.Refresh has to tolerate a null GetLocReplaceObject instead of only checking Card.

For the test, I win the camp and then the castle through IMapService, the way a saved world would hold them. Then I dismiss the level-up popup the castle's experience brings, open the map and tap mission10003 on territory1002. It should assert that the popup is a TerritoryInfoPopup with exactly one card view, and that the card is blue and big. Exactly one card means the castle is probably the only active mission on that territory. It is worth checking that this holds.